The networking class that builds and reads match messages is hard to follow because its parameters and locals have meaningless names: position1, id1, evet, str, temp, a, b and annon_text. Reading the point-end and sync logic means working out from context what each one holds, which makes mistakes more likely when the multiplayer flow is changed. I want these renamed so each name says what the value is: sender versus opponent ID, event name, saved flag, clip ids, point text. Behaviour and the messages exchanged with the server must not change at all.

This class builds every outgoing match message and routes incoming ones. sent_Data stamps each payload with "UID" from id and "OID" from id1. BroadcastOut, SentCustomRequest and the serve-sync path all pass these two IDs through. BroadcastBallHitData takes a single vector called position1 even though there is no second position. In the dispatcher, the event name is held in evet. In the "FTR" case, the sender's UID is held in a local called str, and str already means "request name" or "point text" elsewhere in the class. Two different methods each use a variable called temp, one for a float and one for a bool. The point-end handler keeps two clip ids as a and b, and the announcement string as annon_text.

None of this is a defect. The problem is that a reader has to rebuild the meaning of each name every time. The worst case is id1. Callers in Playingscript pass the winner ID first and the loser ID second, and sent_Data writes the second one as "OID". Calling it oppId matches the wire field and the way receivers read it.

I plan to rename only, across every signature that carries the pair, so the name is consistent end to end: BroadcastOut, SentCustomRequest and sent_Data. The new names are: position for the ball hit position; eventName and senderId in the dispatcher; userX for the saved coordinate in the mirror swap; wasFirstService for the saved service flag; winnerClipId and loserClipId for the two clip ids; and pointText for the announcement. I am not touching the JSON keys ("hit", "pos", "UID", "OID", "data1", "text", "net", "FSS" and the rest), because the other client and the server depend on them. The order of each expression also stays as it is. I considered adding wrapper types or folding the ID pair into one object, but that would change call sites in other classes for no benefit to this clean-up.

On the clip ids, both values in each branch are still computed from the same score: UserScore in one branch and OppScore in the other. The rename does not change that. Whether the second call should read the other player's score is a separate question that deserves its own look, rather than being slipped into a naming change.

There are a few edge cases to check. A rename of a parameter is source-breaking only for callers that use named arguments. I should search the project for any call written as id1: or position1: and update it; probably there are none. The locals inside the switch share the switch block's scope, so I need to check that senderId does not collide with any other case. The temp in the mirror swap and the one in the score handler are in separate methods, so their new names cannot clash. The surrounding comments already describe sender/opponent and winner semantics, so they stay accurate. The same clean-up pass also touches Playingscript, AnimateTrigger and CameraMovement, for example replacing who_out == false with !who_out. Those are equivalent forms and need no separate handling here.

A test should check that the bytes on the wire do not change. BroadcastOut("u","o","ACE",true) should still produce UID "u", OID "o" and data1 with text "ACE" and net true. SentCustomRequest should still produce "FT" or "CLR" with the same fields. The mirror swap should still turn up.x=2 and op.x=-3 into user.x=3 and opp.x=-2. A change of service in the point-end payload should still set _Gamepoint, and an unchanged service should not.